The settings loader in RALNEZO.PosGui parses numeric options from the XML config: codepage, readtimeoutms, fontsize, width and height. Each parse writes into an out variable with an opaque name such as m1 through m5, and they are not even in order (width uses m5, height uses m4). Anyone reading or extending the loader has to trace each one back to see which setting it holds. The variables should have names that say what they are, with no change in behaviour.

Today each block calls SelectSingleNode for one element, checks that the node exists and has non-empty InnerText, and calls int.TryParse with an inline out variable. If the parse succeeds, it assigns the result to the matching property: CodePage, ReadTimeoutms, FontSize, Width or Height. Nothing is wrong with the logic. The problem is the names m1, m2, m3, m5 and m4. They carry no meaning, and their numbering does not follow the order of the settings, so it is easy to assign the wrong variable when copying a block to add a new setting.

I will rename each out variable after the setting it holds, in camelCase to match the property: codePage, readTimeoutms, fontSize, width and height. All of these are out variables declared inside the if condition. C# scopes them to the enclosing block, so as long as the method has no other local with the same name, nothing collides. I still need to check that, and also that no field with the same name would be shadowed in a confusing way. I will only rename. Folding the repeated blocks into a helper would also reduce the duplication, but it goes beyond a naming cleanup and would widen the change.

The node checks, the parse calls and the property assignments stay exactly the same, so behaviour cannot change. No new test is strictly needed. If the loader already has tests, a config file with all five numeric elements should still load into the right properties. Including one malformed value would confirm that property keeps its default.